When a batsman is given out lbw, the game credits the dismissal to the wrong batsman. The scorecard entry and the commentary intro ("Bowler to X:") name the non-striker. The fall-of-wicket step removes the non-striker instead of the striker who was hit on the pad. In beach mode, where lbw costs runs rather than a wicket, the settledness penalty also lands on the non-striker. The lbw outcome should always apply to the batsman who faced the ball: his name on the record, his dismissal, his penalty. Otherwise the wrong player leaves the crease and the scorecards are corrupted.

The lbw wicket path builds a BallStatistics record and then hands off to GameStateFallOfWicket. It has two batsman indices to hand, facingIdx and otherIdx. Today the record's Batsman field, the Intro text, the beach-mode ReduceSettledness call and the index passed to GameStateFallOfWicket all read Parent.Batsman[otherIdx]. Other lines in the same method already use the striker, Parent.Batsman[InningStatistics[InningNumber].Facing]: stat.ID and the line that zeroes Power. So the method contradicts itself. The ID and power drain target the striker, while the name, commentary, penalty and the actual dismissal target his partner.

The cause is the wrong index variable in those four places, not the surrounding logic. An lbw can only dismiss the batsman whose pad the ball struck, and that is the striker. The fix is to use facingIdx in all four spots. I could instead rewrite them to index through InningStatistics.Facing directly, matching stat.ID. But facingIdx is the local the method already carries for this purpose, and that is the smallest change. Presumably facingIdx and InningStatistics.Facing refer to the same batsman here. That is worth confirming where facingIdx is set, so the record and the ID cannot disagree.

Edge cases: in beach mode the result is Default with -5 runs, and settledness is reduced by 0.25. That penalty should now hit the striker too. The otherIdx name suggests other wicket paths (run outs, for instance) may legitimately use the non-striker. I am leaving those alone and only touching the lbw method. It still needs a look whether any sibling wicket handlers copied the same otherIdx pattern where the striker is meant.

A test should drive the lbw path through WicketLBW with the umpire's delay expired. QuickSim should be on, umpires set, and both batsmen in stance. It should then inspect the queued GameStateFallOfWicket. It must pin three things against batsman 0, the striker: stat.Batsman equals his name, the Intro ends with " to " plus his stripped name and a colon, and the index stored in the fall-of-wicket state is 0. These fields are non-public, so the test will need reflection to read them.